After ReleaseLogWriter closes a log file, calling AquireLogWriter again with the same folder and file name hands back the closed writer, so later writes fail. A released log should be acquirable afresh. That lets a component log again after releasing, for example on a second run.

Right now ReleaseLogWriter calls Cleanup on the writer and nulls the local reference, but the registry entry in ManagedLogWriters stays behind. The doc comment even states that the closed writer stays registered. So the next AquireLogWriter for the same key finds the stale entry and returns a writer whose file is already closed. The fix is to drop the entry, keyed by Tuple.Create(BaseOutputFolder, BaseOutputFileName), right after Cleanup and inside the existing lock. I also need to rewrite the doc comment to say the writer is unregistered and a later acquire opens a new one. ManagedLogWriters is typed as the ILogWriters interface, which probably lacks Remove, so I retype the field to the concrete LogWriters.

One alternative is to have AquireLogWriter detect a closed writer and reopen it. That would mean adding a "closed" state to the writer, while removing the entry keeps the registry honest. The key has to be built the same way acquire builds it, or the entry won't match; I still need to confirm that in AquireLogWriter. A test should acquire, write, release, acquire the same folder and name again, and show that the new writer's writes reach the file.